The `AppNeg.enTabla` members are being renamed to shorter names. This designer file still references the old currency member, `Monedas`, on the balancing combo `bbse_varBalancearEn`. The form must build against the renamed enum and keep loading the currency list into that control.

Right now the designer sets `bbse_varBalancearEn.pTabla` to `AppNeg.enTabla.Monedas`. The enum is being renamed across the project. Elsewhere `TipoDocumentoIdentidadPersonaNatural` becomes `TipoDocPerNatural` and `Ninguno` becomes `_NotSet`, so the plural `Monedas` probably no longer exists. In this control's case the new name is `Moneda`. Left as it is, the file won't compile. I want only the member name to change and the table the control binds to to stay the same. `pValueMember` and the other properties stay untouched.

I could add an alias or an `[Obsolete]` member to the enum. That would just keep two names alive for one table, and the sibling forms are already moving to the new names. So I update the reference directly. If any code persists `enTabla` values numerically, the underlying values need a look to confirm they didn't shift. I also still need to search for other forms that use `Monedas`. A quick check that the combo still fills with currencies at runtime would confirm the mapping.